Several exception handlers in GestionJeu build their log or message text by concatenating redundant empty strings ("" or System.String.Empty) onto the exception text. This is noise that makes the code harder to read. The handlers should produce the same output without the meaningless empty-string pieces.

Three catch blocks in GestionJeu do the same odd thing. One passes ""+ex.Message to DebugConsole.Log. One assigns System.String.Empty+Ex.Message+"***"+Ex.StackTrace to message. One logs ""+Ex.Message+""+Ex.StackTrace. Exception.Message is already a string, so the empty prefix does nothing. Where a string is concatenated with StackTrace, the "+" is already string concatenation, so the empty pieces add nothing there either. They are probably leftovers from a habit of forcing string conversion. I will drop them and keep each message exactly as it is, including the "***" separator and the order of message and stack trace.

This is a cleanup with no change in behaviour. One edge case is worth checking: if a Message were null, "" + null and null + "..." both give the same concatenated result. In the lone-Message case a null would now reach DebugConsole.Log directly, though Exception.Message is normally non-null. A test only needs to confirm that the logged text is identical for a thrown exception. Nothing else in the file depends on these expressions.